Several grid pages each carry their own routine for putting loaded values into the grid cells. The copies differ slightly and drift apart. I'd like one shared way for these pages to display stored values, so that loading a file looks the same on every page: zeros empty, check boxes ticked correctly.

This class has a protected showValues that walks every row and column. It asks GetStoredValueAsString(r, i, true) for each value, sets check box cells to value == bool.TrueString, and shows "0" as an empty cell. Other pages repeat this privately: some loop a fixed 16 columns, some touch only named rows, and the conflicts page has its own showConflicts that writes Conflicts[c, r]. I'll move this generic version into the shared base class, next to setMultipleCells. GetStoredValueAsString probably lives there too; that still needs a look. Pages whose rows it already covers then drop their copies, and the conflicts page calls showValues after readFromFile.

Some pages display values in their own way, such as omit lists, In / Out text, or ped groups as "2,6". They keep their own routine, but I rename it fillGrid so a private method does not hide the inherited one. Risks: the conflicts page's GetStoredValueAsString must keep the same row and column order as Conflicts[c, r]. The signal group name row must come back as text. Grids with more than 16 columns now get every column filled. A test should load a file on each page and check the cells: zeros empty, check boxes matching the stored flags, conflict orientation unchanged.